The CVersionInfo constructor in the view model names its date parameter dtTime, which suggests a DateTime even though it is a plain string. Readers and callers using named arguments get misled. Please give the parameter a name that matches its type and its purpose, so the signature is clear.

CVersionInfo takes five strings. The description, author and version parameters follow the "s" prefix convention, but the last one is called dtTime. That name suggests a DateTime holding a time of day, yet it is a string and is stored straight into the Date property. The mismatch is only a naming problem. It is still worth fixing because anyone reading the signature, or passing it by name, would expect a different type and meaning. I'll rename it sDate, which fits the prefix scheme and the Date property it feeds.

Behaviour stays the same. The assignment to Date just uses the new name, and the language selection and row numbering are untouched. The one thing to check is whether any caller uses the named argument dtTime:, because that call would stop compiling. Positional calls are unaffected. No new test is needed beyond the existing build and version-list display.